The measure and sample APIs use inconsistent names across the codebase. Kernels expose their pairwise measure under one name in some places, and samples are copied or set through position-style names in others. Other files still use cryptic or older names for the same operations. GreedySelector's neighbor scoring, its move acceptance and its line-search evaluator should call the kernel and work-storage operations by the names the rest of the analysis code now uses. Behavior must not change, so the selection results stay exactly as they are today.

GreedySelector does three things with the kernel and its bounded work storage. It scores each neighbor with `ComputeMeasure` and keeps the value only when it exceeds `threshold`, clamping it so the float key never becomes infinity. In the move path it copies the values at `node` and `target` into `start` and `end` with `CopyPosition`, interpolates between them, and writes the accepted result back with `SetPosition`. The nested evaluator class seeds `Start` and `End` with `CopyPosition` in its constructor. Its `Evaluate(double t)` sums the squared positive excess `ComputeMeasure(...) - Threshold` over the candidates.

The kernel and sample types are being unified around `Evaluate`, `CopyValueTo` and `SetValue`. Other callers are moving the same way: DimensionProvider switches its `FillSample` calls to `CopyValueTo`, and WeightedAreaCalculator replaces its cryptic copy calls with `CopyValueTo` and reads samples through a `(double)` cast. This file has to follow those names. It is a pure rename with matching arguments, so I am not adding shims that keep the old names alive. Two names for one operation is the inconsistency this work is removing.

Nothing should change in behavior. The threshold comparisons, the clamp to the float maximum, the interpolation, and the cast `(double)moved` passed to `SetValue` all stay as they are. The one overload-level point is the five-argument call in the evaluator. I need to confirm that the kernel's `Evaluate` has an overload taking a point, so the call does not resolve to something else. The existing selection tests should pass unchanged. A useful regression check is a fixed mesh where the selected candidates and the moved node values match exactly before and after the rename.